Right now there is no way to set or change the database password from inside the running application. The only way to reach the emergency password recovery screen is outside the main window. Users want a Password entry in the File menu so they can set or change it from the main window. In read-only mode, the entry should first ask for authorization to modify, so it cannot be used to get around the lock.

Today the File menu in the main form holds only Import, Export, a separator and Exit. EmergencyPasswordRecoveryForm is opened only from outside the main window, and the existing tests create it directly. I want a "&Password..." item between Export and the separator. Its handler should follow the Import and Export handlers: a modal dialog inside a using block, with the main form as owner. I'm reusing the recovery form rather than building a new change-password screen, because it already has the new-password and confirmation fields and the save logic. Before the form opens, the handler calls DatabaseSecurity.CheckAuthorizationToModify. That way, in read-only mode the user is prompted first, and the form doesn't open if they decline. This needs a using for TelreRo.VehicleManager.BLL, plus designer wiring for the new field and its Click event.

A test should cover the whole flow. Start on a fresh database, click the menu item, and set a password. Check that the password is asked for at the next start, and choose read-only there. Then click the entry again and decline the prompt, and confirm that Read-Only Mode is shown. The save-password steps in the tests could become a shared helper. The test class probably also needs to detach the UI driver when it is disposed.